The link-layer code that frames and checks packets no longer builds against the shared CCommPort declarations. It still uses the old member names for the protocol type, parity, stop bits and port status, and the common definitions now use different names. The same mismatch shows up in the code that picks and checks the connection type. I want this file to build against the current names, with exactly the same behaviour: the same framing and checksum per protocol, the same 8-N-1 defaults, and the same availability check. This unblocks the serial-port work that is in progress.

The send path switches on m_ProtocolType. Two protocol values share a fall-through that copies OutBuffer to the output as-is. A third computes a checksum over the first PoketLength - 2 bytes and sends it as two ASCII characters. The receive path checks the tail in the same way. One protocol compares a Crc16 over all bytes but the last two with a little-endian UInt16 read from those two bytes. The other compares a one-byte checksum over all bytes but the last with that last byte. GetHardwareConnect's short overload fills in 8 data bits, no parity and one stop bit. The modem AT dialogue forces the same framing through ControlFrameParams. The open loop closes the port and then tests IsPortAvailable against the "port OK" status. None of this logic is wrong. The problem is only that PROTOCOL_RUSS, PROTOCOL_SK_264_STICKER, PROTOCOL_MODBUS, NoParity, OneStopBit and PORT_OK are no longer members of the enums this code is built against.

I plan to rename the references and leave the logic alone. I will not add aliases or a translation layer in the common code, because other files are already moving to the new names, such as the connection-type checks using ModemConnect and IPNetworkConnectTCP. Keeping both sets of names would only spread the confusion. I map each old name by what its branch actually does. The Crc16-with-little-endian-tail branch becomes COMM__MODBUS_RTU. The branch that sends an ASCII-encoded checksum becomes COMM__ASCII. The remaining raw-copy case that falls through with it becomes COMM__DDD, though what that name stands for is unclear to me. NoParity becomes none, OneStopBit becomes one, and PORT_OK becomes available.

I must keep the fall-through grouping exactly as it is. COMM__MODBUS_RTU and COMM__DDD still share the plain copy, and only COMM__MODBUS_RTU gets the CRC check on receive. Getting RTU and ASCII backwards would compile cleanly but break every exchange. The 8-N-1 defaults in both places must stay 8, none and one. Other call sites that pass a protocol type, such as the common main thread's GetHardwareConnect call, already use the new names.

A test should pin down the per-protocol behaviour. For each protocol value, it should check the bytes produced for a known OutBuffer and whether a good or bad tail is accepted. It should also confirm that the short GetHardwareConnect overload still requests 8-N-1. The current CCommPort stubs throw NotImplementedException for Open, IsPortAvailable and Send. So for now the realistic checks are a clean build and tests of the framing and checksum logic, not a live port.